Building a fault message crashes when the fault has no engineering data and no matching FDE, and the data block holds a LOBS id whose hex form contains a letter from A to F. The origin-id fallback tries to read every LOBS id's hex string as a decimal number, so one such id aborts the whole lookup. Instead, ids that are not decimal numbers should just not match, and the lookup should carry on with the other entries. Data blocks with mixed ids then still produce fault messages rather than throwing.

When a fault has neither `EngineeringData` nor an FDE that `CheckFDE` finds among the LOBS ids, the constructor falls back to the origin ids. It checks third first, then second, then first. Each branch calls `FirstOrDefault` over `DataBlock.Lobs_Value` and compares `int.Parse(v.Lob_Ids.GetStringHexFromUlong())` with the origin value. The hex string is read as decimal, and the comment says this throws if it holds letters A–F. But `int.Parse` throws a `FormatException` as soon as the predicate reaches an id with A–F in its hex form. One such entry ahead of the match, or anywhere when nothing matches, brings down the whole message construction.

I could parse the string as hex instead. That would change which entries match, and the stored origin values are probably decimal readings of the hex digits, so it would break lookups that work today. I could also wrap the lookup in try/catch, but that would throw away an entry that matches later in the list. So I'll use `int.TryParse` with a short-circuiting `&&`: an id that isn't a decimal number simply fails the predicate and `FirstOrDefault` moves on. Decimal-looking ids match exactly as before. A string that is digits only but too large for an int also fails `TryParse` now instead of throwing, which fits the same "matches nothing" rule. The null-conditional chain is unchanged, so a missing data block still gives null. I'll also update the comment about the throwing behaviour.

A test should build a data block where a letter-bearing LOBS id comes before one whose hex reads as the origin value. It should assert that the later entry is chosen for each of the three origin branches. It should also assert that a block with only letter-bearing ids leaves `LobsValue` null instead of throwing.